Test setup across the game test suites keeps wiring trigger lists by spelling out `new MonoBehaviour[] { ... }` at every site. It is noisy and repetitive, and it hides what each test is actually connecting. Trigger wiring should read as a short, uniform call in every test class.

In the title tests, `check.triggerPostGooglePlay`, `tap.triggerOnTap` and `newGame.triggerBeforehand` are each assigned a freshly built `MonoBehaviour[]` literal. The same pattern repeats in the touch, navigation, weapon, enemy-death and other test classes. I want one short helper on the shared `GameTest` base, `On(...)`, that takes a params list of behaviours and returns the array. Every assignment then collapses to `On(easy, newGame)` or `On(check)`.

A params helper keeps the fields' types unchanged, so no production code moves, and it works inline inside object initializers like `TriggerPoint` and `HealthPointTriggerEvent`. Sites that re-include existing entries, such as `On(enemy.triggerOnDeath[0], ..., explode)`, behave the same because the elements are read before the new array replaces the field. Since the arrays built are identical, the existing tests pinning down title flow and skill-set triggering should pass unchanged. That is the check.